The tests for the detonation-parameter console program repeat the same check in two places. One test runs the program and then loops over the expected strings, and the theory does the same with its own copy of the loop. The only helper returns the raw output, so each test has to write out "assert that every expected value appears". I want that pattern in one place, so each test reads as plain answers plus expected values and a future test cannot get the check subtly wrong. Test behaviour must not change.

Right now `Run` starts Program.dll through dotnet, pipes the eleven answers in and returns everything written to standard output. The comment notes that the closing ReadKey throws on piped input after all of it is printed. `PrintsDetonationParametersOfRdx` calls `Run` and asserts one Russian prompt string separately. It then loops over nine value strings such as "M=222.00 " and "Dmax=8537.68 " and calls `Assert.Contains` on each. `EachBranchGivesItsValues` calls `Run` and has its own identical loop over its `params` values. The problem is duplication: nothing else ever needs the raw output.

I'll turn `Run` into `AssertPrints(string answers, params string[] values)` and move the loop inside it, right after `WaitForExit` and still within the process's using block. I'm not keeping `Run` and adding a wrapper, because no caller wants the string on its own. The `params` signature lets the RDX test pass the prompt and all nine values as one argument list. That means the prompt check is no longer a separate assert. It is just one more substring, checked the same way as before. The theory can forward its `params` array straight through.

The edge cases stay as they are. "n=3.00\n" and "n=2.56\n" both go in the list, and `Assert.Contains` still matches substrings anywhere in the output. The order of the checks doesn't matter. With an empty value list the helper still runs the process but asserts nothing, which is the same as the old theory with no values. What the tests pin down is unchanged: for each set of answers, the listed fragments appear in the printed output. The process setup, stderr handling and the comment about ReadKey stay. The comment only needs rewording to say the helper checks the output instead of returning it.